The shared view interface forces every view page to carry the tool-panel, marker and 3D/tracking members, so the colour and depth views hold empty do-nothing stubs. The interface should cover only what all views really share, with 3D- and colour-specific members reachable only on those views.

Right now WorkSpace_View declares the tool-panel switches, the Depth3D bytes, camera zoom and move, fusion and the tracking calls. Because WorkSpace_2DView implements the interface, it carries stub bodies such as Change3DZoomIn and AddTraking, and it returns zeros for Depth3D_Live and the other Depth3D values. I am cutting the interface down to Paint, ClearScreen, the title and body-ID updates, ToolPanel_Hide, ToolPanel_Show and GetTopOfImageZone. Then the 2D page can drop its stubs and the Depth3D getters. The bool overload of ToolPanel_BoneSelect, a thin wrapper around the byte version, also goes.

With the interface this small, the static fields workSpace_view1_color, workSpace_view2_color, workSpace_view1_3D and workSpace_view2_3D can no longer be typed as WorkSpace_View. Callers still use the specific members on them, so I am typing them as WorkSpace_ColorView and WorkSpace_3DView. workSpace_view1 and workSpace_view2 stay on the interface, because they hold whichever view is active. I still need to check every caller that reaches 3D or marker members through those two generic fields and cast them or route them to the typed fields. I also need to replace the bool BoneSelect calls with the byte form. The build itself is the main test. After that, a quick run through switching views and using 3D zoom and tracking should confirm that nothing became a silent no-op.